When the report page opens with no report handed over to it, it should tell the user "No report chosen" instead of failing. That covers the case where nothing has been stored yet and the case where the settings page has cleared the report cache to "{}".

Right now the Report component awaits InitializeAsync() directly after its startup step, and that step may store a report named in the query. When nothing usable sits in the stored reportCache, because it was never set or because the settings page wrote "{}", InitializeAsync probably throws, and OpenReportAsync never runs. The page then never gets as far as telling the user that no report is chosen. I'll wrap the call in a try/catch that writes the exception message to the console and then carries on to OpenReportAsync, which I expect to render the "No report chosen" message. I'm not adding null and "{}" guards inside InitializeAsync. Catching at the call site covers both of these shapes and any other missing-report shape, and it leaves that method alone.

A test should pin down both inputs. It sets up getStoredSetting for "reportCache" to return null, then "{}", renders ReportPage alongside MudPopoverProvider, and waits for "No report chosen" to appear in the markup.